The wrapper properties that forward sound speed-step, squeal, brake-noise and alternative-processing values to the underlying decoder keep repeating the same type check and then cast DecoderInternal again, often with a null-forgiving operator. In the speed-step reset, the decoder is cast once for step 1 and then cast again for each of the remaining 39 steps. The code is noisy, hard to scan, and easy to break when a line is copied. I want each of these members to check the decoder's capability once and use that result directly. Behaviour and fallback values must stay exactly as they are today.

Right now the ISoundSpeedStep and ISoundStageAlternativeProcessing members in this file follow a two-step pattern. They test DecoderInternal is not ISoundSpeedStep (or the alternative-processing interface), return a fallback, and then recompute the same thing with (DecoderInternal as ISoundSpeedStep)! to read the property. The speed-step reset block is odd. It already has a local called decoder, used for SoundSpeedStepsFactoryReset and for step 1, but steps 2 through 40 still cast DecoderInternal inline each time. It works, but the casting hides the intent, and the ! operators silence the compiler rather than let flow analysis prove non-null.

The fix is to use the declaration pattern, DecoderInternal is not ISoundSpeedStep decoder. When the negated test falls through, the compiler knows decoder is definitely assigned and non-null, so the ! goes away. The same works in the ternary forms, such as the Information, Cv and Maximum getters for alternative processing 1 and the Cv getter for alternative processing 2, because decoder is in scope in the false branch of an is-not test. In the reset block I simply reuse the existing decoder local for steps 2 to 40. I considered caching the cast in a private helper property, but that adds a new member and does not read better than the per-member pattern. The sibling files are moving to this same is-pattern style, so staying consistent matters more.

I have to keep the fallbacks byte-for-byte identical. They are false for the Has* flags, 1 for the squeal and brake-noise maxima, 1.0 for the multipliers, default! for the Cv arrays, string.Empty for the alternative-processing-1 information, and byte.MaxValue for the alternative-processing-1 maximum. The step indices in the reset must keep their offset, with index n receiving SoundSpeedStep(n+1) all the way to index 39 receiving SoundSpeedStep40, since a copy slip there would silently change a file's step mapping.

One subtlety is that DecoderInternal is read once per member now, instead of twice. If it were swapped between the check and the access, the old code could have thrown a null reference after the as-cast. The new code binds a single instance. That only makes things more robust, and it is probably not something that happens in practice anyway. The variable name decoder must not clash with other locals in each getter. Every getter shown is a small, self-contained scope, so the name is reused safely, and the reset method already declares it only once.

Nothing else in this file needs to change for correctness. Members I am not touching here, such as the setters and other factory resets, probably use similar casts and deserve a look for consistency. The interfaces themselves stay untouched.

For tests, I want a mock decoder that does not implement ISoundSpeedStep or ISoundStageAlternativeProcessing, and I want to assert every fallback value listed above. A second decoder should implement both interfaces with distinct, recognisable values, so I can check that each getter returns the matching property. Most importantly, the speed-step reset should be checked by giving steps 1 to 40 unique values and confirming that SetFileBehaviorSoundSpeedStep receives index i with step i+1 for all forty entries.